The menu delete handler and the product save routine use meaningless local names like str_1, result_03, str and result_0. A reader can't tell which query or result each one holds. Give them names that say what they hold, with behaviour unchanged.

In the delete handler I build two exec strings from indexvalue: first sp_Menus_Delete, then sp_Products_DeleteByMenu. I run each through SQLDL_.db_Execute_Query, keep the returned strings, and then call GetData(). The names give no hint that one pair belongs to the menu and the other to its products, and the numeric suffixes suggest an order that does not exist. I am renaming them to queryMenu/resultMenu and queryProducts/resultProducts. The results are probably unused after the call, so I could drop those variables. I am keeping this a pure rename so the behaviour cannot shift.

The same vague naming shows up in SaveData, so I am renaming result_0 to result there. That covers its assignment, the failed accumulation and the final success check. Every string, call and the execution order stay the same. There is nothing new for a test to pin down beyond a clean build. Deleting a menu should still remove its products and refresh the data, and a bulk product insert should still report success only when no insert returned null.